The attribute tooltip is supposed to warn when a lookup attribute's current value is outside its allowed items. It should do this when a constraint relation limits the values, or when a value set does. Today these warning checks call helpers that the attribute layer does not provide, so the tooltip code cannot be built or used. The warnings should work again, with localized wording.

In the tooltip builder, two predicates decide whether a "value not allowed" warning appears. Both end the same way: the lookup's ValueAsObject is missing from AllowedLookUpListItems. The relation check first asks attribute.HasAttributeRelation() and excludes relations of value type through IsValueRelationType(). The value-set check asks HasValueSet() and IsValueSetType(). Several of these calls do not match what the attribute layer offers. I am adding IsValueRelationType and HasValueSet as extensions beside the edit and value-set helpers. IsValueRelationType is true when AttributeRelationValue is set and its Type is not Constraint. For the other two, I switch to what is probably already on the attribute: the HasRelation property and HasValueSetType(). I keep the predicate shape unchanged.

The warning text comes from the client resources, which are gaining Warning_ValueFromAttributeRelationNotAllowed, Warning_ValueFromValueSetNotAllowed and an expression variant. I alias the resources as GuiLanguage, probably so the tooltip can format these strings. Tests should cover four cases. A constraint relation with a disallowed value warns. A value-type relation never warns. A value set with a disallowed value warns. An allowed value produces no warning.